The database interface can read one user, read mail settings and delete mail settings, but it has no way to list users, add, change or delete them, read or change which function categories an operation level grants, or add or change a mail destination. The settings screens for users, levels and mail senders need these so an administrator can manage accounts, level rights and mail addresses from the application. Deleting users must never leave the system without an administrator, and duplicate user IDs or mail addresses must be refused.

The remote database interface today exposes GetUserInfo for a single user by sequence number and GetLogOnUserInfo for the logged-on account. For mail it exposes GetMailSetting and DeleteMailSetting. Nothing lets a caller enumerate users, write user records, read or write a level's granted categories, or create or edit a mail entry. The new user page needs to list every user. The level page loops over LV1 to LV10 and saves each one. The sender window adds or rewrites a destination. So I am adding GetUserList, AddUserInfo, UpdateUserInfo, DeleteUserInfo, GetLevelSetting, UpdateLevelSetting, AddMailSetting and UpdateMailSetting.

I keep the existing style: each call returns an int status, reads go through ref parameters, and deletes take a Collection<int> of ids. The rules belong in the contract so every implementation enforces them. AddUserInfo gives a new UserSeq and returns RetValue.ERR when the UserId is taken. UpdateUserInfo leaves the password alone when the given one is empty, and fails for an unknown user or a UserId owned by someone else. DeleteUserInfo deletes nothing and returns ERR when no administrator would remain. Checking that on the server, not only in the GUI, keeps it atomic across the whole list. GetLevelSetting for an unknown level returns only "default". AddMailSetting refuses an address that is already registered, and UpdateMailSetting fails for an unknown MailID.

The implementing class and any proxies or stubs probably need these members too; that still needs a look. Tests should cover a duplicate UserId on add and on update, an empty password keeping the old one, deleting the last administrator (both alone and inside a larger list) leaving every user intact, the default for an unknown level, and the duplicate-address and unknown-MailID errors.